The language enum is still called HITLaneguage, a leftover prefix that doesn't match the RENVAREX name used by every namespace. Rename it so the code reads consistently under the product name, and keep every screen's Arabic/English behaviour exactly as it is now.

This search page keeps the user's language in a private field typed as HITLaneguage. It renames txtName to INV_STOR_REF_NAME_A for Arabic or INV_STOR_REF_NAME_E for English, and for any other value leaves it under its XAML name. The code is fine. The problem is the type's name: every namespace here is RENVAREX.*, but the enum still has the odd HIT prefix. The fix is a plain rename to RENVAREXLaneguage, keeping the existing "Laneguage" spelling and the Arabic and English members. Correcting the spelling too would widen the change for no gain.

The rename has to reach every file that uses the enum: the field declarations and every `_Lng ==` comparison across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens. I also still need to check where the enum and CommonValues.Lng are defined. Anything left on the old name won't compile. Because the members and the fall-through paths stay the same, behaviour does not change. A test should pin down that Arabic and English still pick the same column and display names, and that any other value still leaves things untouched.